When this event data reader hits a record whose type byte it doesn't recognise, it moves forward only two bytes. It then reads the record's payload as if it were new records, which misaligns everything after it. Unknown records should be skipped by their declared length, matching how EventDataParser.Parse handles them.

Right now the loop reads a length byte at currentIndex and a type byte at currentIndex + 1. If Enum.IsDefined says the type is an EventDataType, it handles the record. Otherwise it adds 2 to currentIndex, as the comment explains, on the idea that an unknown record's length can't be trusted. The trouble is that any payload bytes that follow are then read as a length and a type. From that point the reader can go out of step with the data and pick up records that aren't real. EventDataParser.Parse apparently skips unknown records using their length. I want both readers to agree, so I'll advance by 2 + byteContent[currentIndex] and update the comment.

If the length byte claims more bytes than are left, the index goes past the end. The loop condition currentIndex + 1 < byteContent.Length then ends the loop, so nothing is read out of range. A zero length still moves forward 2, so the loop can't get stuck. I should check that the known-type branch also advances by the length, so the two paths stay consistent. A test should put an unknown-type record whose payload looks like a valid record in front of a real record. It should confirm that only the real record is parsed, and that the result matches EventDataParser.Parse.